The route database the test server hands out at login holds only two accounts. That is too thin to exercise the account, model, restock and delivery-instruction lookups the data layer is about to serve. The sample route should carry more accounts, and the tests should expect the fuller list.

Right now this test writes `login.database` to disk and opens it with SQLite. It asserts that the accounts, ordered by `Id`, are exactly "City Library" and "Harbor Office Park". It also asserts that the single driver row has a schedule date of 6 January 2025. I'm extending the sample route with two more accounts, "Riverside Gym" and "Lakeside Daycare". Where the fixture is built still needs a look. The new accounts give the upcoming lookups, such as `GetAccountById` and `GetAccountDeliveryInstructions`, more than one or two rows to tell apart.

`Assert.Equal` on a sequence compares the whole list, so every test that checks the route's accounts has to change together. That covers this login test, the data-access integrity test, and the app screen test that reads `GetAccounts(101)`. I'm keeping the exact, ordered comparison rather than loosening it to `Contains`. The exact list also catches a duplicated or missing row and pins that the new accounts come after the existing two by `Id`. The schedule-date and single-driver checks stay as they are.